AvCiselnik carries two delegate types with the same shape for key changes: its own nested KeyChangeEventHandler and the namespace-level one that ICiselnik uses. Because of this, the control keeps two separate event paths and raises both. There should be one handler type and one event that every subscriber uses.

Today AvCiselnik declares a nested KeyChangeEventHandler(object sender, string newKey). Its public AfterKeyChangeEvent probably uses that nested type. ICiselnik, however, expects CYVETO.WinControls.Custom.KeyChangeEventHandler. To satisfy the interface, the class implements ICiselnik.AfterKeyChangeEvent explicitly over a private afterKeyChangeICiselnik field, and when the key changes it raises both. Someone who subscribes through the class and through the interface is tracked in two lists.

I am removing the nested delegate, the explicit interface event and the extra field. AfterKeyChangeEvent then needs to be typed with the namespace-level delegate so that it implicitly satisfies ICiselnik. I should check that declaration, because the hunks shown for AvCiselnik do not include it. The raise then fires only AfterKeyChangeEvent.

Every subscriber that writes new AvCiselnik.KeyChangeEventHandler has to switch to the namespace-level name. This includes the designer-generated code, which uses the fully qualified form, and the stredisko ciselniky. A test should confirm that a handler attached through the ICiselnik interface and one attached directly on the control each receive the new key exactly once.